Every test that drives the game sets the LANG environment variable to English by hand before it starts a run. Most of these tests also keep their own copy of the long command script that goes from boot to the main menu and from there into the first tutorial battle. The Japanese-language tests have to set LANG, run, and then remember to set it back, or later tests start in the wrong language. We want English to be the default for every run, with a way for a test to ask for another language. We also want one shared copy of the common navigation scripts, so a change to the menu flow is fixed in one place.

At present each test method in SaveTests begins with Environment.SetEnvironmentVariable("LANG", "en_US.UTF-8") and then constructs a Run. The class also defines ToBattle and StartBattle as private constants. StartBattle glues a title-to-menu prefix onto ToBattle. The title-to-menu prefix turns up almost word for word in SoundTests, SettingsTests, ShopTests, RankingTests, InfoTests and SlimeScreensTests, and ToBattle in SoundTests and SettingsTests. In MissingKeysFallBackAsTheTablesSay the test switches LANG to ja_JP, starts a Run in the existing save folder, and then switches LANG back to en_US. It depends on that last call always running. If the show call throws, the process keeps Japanese for whatever test runs next. TitleTests follows the same pattern.

The real issue is that choosing a language is part of starting a run. It is not something each test should remember on its own. Run's constructor is the place where every game session starts: it sets persistentDataPath and redirects Console. So it is the natural place to set LANG. I'll give it a lang parameter that defaults to "en_US.UTF-8" and set the variable on every construction. This way a test that wants Japanese only passes the language, as in new Run(run.m_strDir, "ja_JP.UTF-8"). The next Run resets LANG to English on its own, whatever state the previous test left behind. I decided against a try/finally in each Japanese test and against an xunit fixture. Both would still leave the English default up to each test class, and the constructor already sits on the path every test takes.

One ordering detail matters. The environment variable has to be set before anything in the constructor that might read the system language. So I'll set it first, before the directory and persistentDataPath are set up. Whether the game reads LANG at construction time or only later, during Do, probably doesn't change anything, since both come after the assignment. When a restart in the same folder passes only dir, it now gets English. That matches what the old code did, because the tests had already set English at the top.

For the scripts, I'll move the menu prefix and the path from the menu to the tutorial battle into Run as public constants, Menu and ToTutorialBattle. Run is already the shared helper for these tests. The name ToTutorialBattle makes clear which battle it leads to, since it picks the first area button and MapSelectMarker2(Clone)#0. In SaveTests, StartBattle becomes Run.Menu joined to Run.ToTutorialBattle with a newline, and ProgressAndSettingsComeBackAfterARestart uses Run.ToTutorialBattle directly. It needs the version without the prefix because it has already opened the settings from the menu. I'll keep the exact command text, so the timings and waits stay the same. SaveTests still has some inline scripts that start with "wait 300\nsend TitleTopObj PushTitleStart". I'm leaving those alone because they go on into the option screens in the same string. Other test files, such as RankingTests' MapSelect, also keep their own shorter variants.

Every other test class that drives the game has to drop its LANG line and its duplicate constants in the same way, or it will still compile but carry dead setup. Some of those files are probably still importing System only for Environment. That needs a look later, but it does no harm.

No new test is needed for this. The existing ones should still pass, and those that assert "TitleSprite [00_title_jp]" check that the lang argument reaches the game. Together with the English assertions in nearby tests, they confirm that the default really resets after a Japanese run.